When I pick an elevator that has a room from the list and then pick one with no room, the second elevator is saved with the first one's room. A roomless elevator should be saved with no room, so records stay accurate.

When an elevator is loaded for editing, the view model copies the record's fields into its own properties. ElevatorRoomCode is set from ElevRoomID only when ElevRoomID is not long.MinValue. That value means no room is assigned, and in that case the code keeps whatever ElevatorRoomCode held before. The comment even says this. So after editing an elevator with room 5, picking a roomless one leaves "5" in place, and saving writes room 5 onto the second record. ElevatorRoomDescr, in contrast, is always overwritten.

The fix is to clear ElevatorRoomCode to an empty string in the long.MinValue case and to update the comment to match. I am assuming the save path turns an empty code back into long.MinValue, but that still needs checking.

A test should load two elevators, A with room 5 and B with none, edit A and then B, and transmit. It should then assert that B's stored ElevRoomID is long.MinValue.